The age selector builds its labels with an inline switch over hardcoded strings. Any target-audience name other than "2-3", "4-6" or "7-8" silently gets an empty label. Age labels should be produced in one consistent, reusable place, with a sensible result for unexpected names.

Right now, inside the loop that fills AgeList, the code appends " ANNI" to targetaudience.Name and switches on the result. "2-3 ANNI" becomes "2-4 ANNI", "4-6 ANNI" stays the same, and "7-8 ANNI" becomes "6-8 ANNI". Every other value leaves childAge as string.Empty, so a new or differently formatted audience name gets a button with no text and no warning. The mapping also lives inside a long view-model method, which makes it hard to reuse or test.

I plan to move this into a GetAgeLabel helper that takes the raw name. The call site becomes a single line, and the selected and fore colour handling and the TargetAudience construction stay as they are. The helper has to keep the three existing mappings exactly. For unmatched names it should fall back to a non-empty label, probably the name plus " ANNI", and it should handle a null name without throwing. Tests should check that the three known names map as before and that an unknown name and a null name both give a predictable, non-blank label.